The field accessors on the tutorial coroutine state classes for disabling and enabling client actions declare their local pointer as `@field`. The escaped spelling is unusual, it makes these getters read differently from ordinary code, and it adds noise to every read of `tutorialId`, `actionName`, `<>1__state`, `<>2__current` and `<>4__this`. I'd like the local to use a plain name so the accessors are easier to read and review. Nothing about what the properties return, or how they store values, should change.

Each getter on these nested state classes works the same way. It takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `IL2CPP.il2cpp_field_get_offset` gives for the matching `NativeFieldInfoPtr_*`. It keeps that address in a local and then reads through it. How it reads depends on the field. `tutorialId` and `<>1__state` are read directly as `int`. `actionName` is read as an `IntPtr` and turned into a new managed string through `Il2CppStringToManaged`. The reference fields `<>2__current` and `<>4__this` are read as an `IntPtr`, and a zero pointer maps to a null result. The logic is fine. The only problem is the local's spelling, `@field`.

The `@` prefix is the verbatim identifier escape. It is needed only when a name would otherwise clash with a keyword. Here it makes a simple pointer local look special, and anyone reading has to stop and work out whether something odd is going on. I want a plain `field` in every accessor where the escaped form appears: the `tutorialId` and `actionName` getters of `_disableClientAction_d__35`, and the `<>1__state`, `<>2__current`, `<>4__this` and `tutorialId` getters of `_enableClientAction_d__36`. The name stays the same apart from the escape, so I can do it with a straight rename. A more descriptive name such as `fieldPtr` would touch the same lines, but it would break the match with the other accessors that follow the `field` pattern, so I'm not using one.

There is one edge case I have to check rather than assume. In recent C# versions, `field` is a contextual keyword inside property accessors and refers to the compiler-generated backing field. The escaped spelling may have been there to avoid exactly that. The project's language version needs a look. If it treats `field` as an ordinary identifier here, the rename is purely cosmetic. If it treats it as the keyword, the compiler will complain or warn, and I would need to pick a different name. That would settle it for every accessor at once. Even though these properties are explicit get/set pairs over native memory and not auto-properties, using the keyword in an accessor would still make the compiler synthesize a backing field for it to bind to. I still want the build to confirm it compiles cleanly.

The behaviour must stay exactly the same. That covers the address arithmetic, the `int` and `IntPtr` dereferences, the string conversion, and the zero-to-null handling for `<>2__current` and `<>4__this`. The setters are outside this rename. Their comments matter: the plain `int` store with no write barrier, and the reference store that goes through the garbage collector's barrier. I am not altering them. The comments inside the getters, about the string being rebuilt on every read and the zero-to-null mapping, stay accurate because the logic they describe does not move.

Beyond these accessors, the other generated wrapper classes probably use the same escaped local. I'll search the project for `@field` so the spelling ends up consistent and one file is not left out of step. I'll apply the same language-version concern wherever it appears.

No new test is strictly required for a rename, but I want coverage that would catch a slip in the pointer arithmetic. Useful checks are: reading `tutorialId` back after setting it on both state classes, reading `actionName` after assigning a string, and confirming that `<>2__current` and `<>4__this` come back null when unset and as the assigned object otherwise. Existing tests that drive these tutorial coroutines through a scene should keep passing unchanged.